The nickname and avatar pages can't yet load or save the player's profile through the user controller. They need the current user's name, icon path and whether the free rename has already been used. They also need to submit a new name or icon. When the server refuses, the player should see a clear tip: "钻石不足" when a paid rename lacks diamonds, "修改失败" otherwise.

This controller already wraps a request and hands the callback null when the status isn't success. The profile pages need the same pattern. For loading, I post to /app/user/getUserInfo with no parameters through HttpHelper.Request. I pass on data["user"] only when the status is code_success and the reply has a "user" key, and null otherwise. That way a success reply missing the user object doesn't throw in the page. The pages read name, iconPath and updateName, which is "success" once the free rename is spent, so that is what the doc comment should state.

For saving, I call UserService.updateUserInfo with the caller's dictionary of name or iconPath and switch on the status. Success runs the callback. "no_money" shows "钻石不足", since a rename after the free one costs diamonds. Any other status shows "修改失败". On failure the callback isn't called, so the page stays open. Showing tips here needs the UIFrameWork using for UIManager. I also need to check that UserService.updateUserInfo exists and whether getUserInfo should move into the service layer for consistency. A test should pin the null on a missing "user" key and the three status branches.